The using directives at the top of this controller-side file have grown stale. Several namespaces are imported but never used, and the Logging.Models.Generated import sits deep in the list. We want the import block trimmed to what the file actually needs, ordered the same way as its sibling files, so that it reads cleanly and builds with the same behaviour.

The file imports a long list of namespaces. Some of them probably back no type in the body: Fenlalio.CommonLibrary.MvcBase.Models and its Generated and Reports.Generated variants, Services.Contracts.Core and Schemas, MvcLib.Controllers.Generated, AlneDex.POT.Services.Contracts.Pot.Generated, and MvcBase.Entities.Models. They add noise and widen name lookup, which invites ambiguous-reference errors as the libraries grow. The same cleanup is running across sibling controller files. They are dropping unused usings and moving Fenlalio.CommonLibrary.MvcBase.Logging.Models.Generated to the top, so I follow that convention here rather than sorting alphabetically.

Removing a using directive changes nothing at runtime. The risk is only at compile time: a type or extension method that quietly resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, since they leave no visible type name. Before dropping each namespace I'll check its extension methods and any types whose names clash with ones in the remaining imports. The check is that the project builds cleanly with no new ambiguity or missing-type errors, and that existing tests for this controller still pass.